The Cube partial class doesn't compile against the current shared constants and interfaces. Its ILocalization reference and its default language name (LanguageEnum.englishLanguage) don't match what the other Cube partials and Connection use. The library needs to build so the new server-backed tests can run.

In this partial, Cube implements Interfaces.ILocalization and sets mvarSelectedLanguage to LanguageEnum.englishLanguage by default. The other Cube partials are being brought into line on a bare ILocalization and BaseOlapElement. Connection and CPMeasureGroup are also dropping their own spellings (eEnglish, en_US) in favour of LanguageEnum.English. All partials of one class pool the interfaces they implement. The enum member has to exist under the name used, so this file's spelling probably no longer resolves, or at least drifts from the rest.

I'll make the smallest fix that matches the siblings. I'll reference ILocalization through the already imported namespace rather than keep a qualified Interfaces path, and default to LanguageEnum.English. The field type stays fully qualified, which is harmless. Any culture switch in this file that still uses old member names probably needs a look too. The server tests that build a Cube and read its metadata should then compile and exercise it.